The goods category editor relies on bare magic numbers: a hard-coded 4 for the maximum category depth, and 1 and 2 for the add and edit modes passed to the edit dialog. The same depth limit is also repeated in the goods list form. These values should be named and shared, so the rule stays identical everywhere and the code is clear to read.

Right now the add-category handler rejects the request with message 30047 when int.Parse(strLevelID) is 4 or more. It then calls ShowEdit with a literal 1, and the edit handler calls ShowEdit with a literal 2. The goods list form repeats the same `>= 4` check. Its status combo indices 0, 1 and 2 are bare numbers too. If someone changes the depth limit in one place only, the two forms would drift apart.

I'm moving these values into the shared gConst class: MAX_CATEGORY_LEVEL, OP_TYPE_ADD and OP_TYPE_EDIT, next to the goods-status index constants. A local constant in each form would leave the duplication in place, which is why I'm not doing that. The values have to stay 4, 1 and 2, and the comparison stays `>=`, so behaviour does not change. ShowEdit's handling of its first argument probably still tests literal 1 and 2, so I need to check it and switch it to the same constants. A test should confirm that level 3 still opens the add dialog and level 4 is still refused.